Setting a variable's Type to Binary while its bounds do not fit binary throws as intended, but the variable keeps the new Binary type anyway, while its registered models still hold the old one. The failed switch should leave the variable unchanged. Separately, deserializing a variable does not work reliably: its Name and its internal lock are not restored, so later type changes can fail. Deserialized variables should behave like newly created ones.

The Type setter writes this._type = value inside the lock first and only then checks that UpperBound and LowerBound are almost 0 or 1 for Binary. If either check throws, _type is already Binary, but the loop that informs RegisteredModels never runs. The variable and its models then disagree. The comment in the setter even describes this. I move the assignment after both checks and make the checks test value instead of _type. A failed check then leaves everything as it was. Non-binary types skip the checks and are stored as before, and the model notification still follows the assignment. A test should set bounds like [0, 5], try to switch to Binary, expect the ArgumentException, and then confirm Type still reports the old type.

Serialization is the other gap. Name is a getter-only auto-property marked [DataMember]. The data contract serializer can probably not set it, so I give it a private setter; the public surface stays read-only. The _lock field is probably created by an initializer or constructor, and neither runs during data-contract deserialization. That leaves it null, and lock (this._lock) would throw. An [OnDeserializing] callback that assigns a new object fixes this, and _lock must not be readonly for that, which I still need to check. A round-trip test should confirm Name survives and that setting Type afterwards works.